The server-to-client message classes leak unmanaged memory whenever marshaling a message to or from bytes fails. The native buffer is freed only on the success path, so a malformed or short payload leaves it allocated. This happens on every such failure, so a long-running terminal server slowly loses memory. The buffer must be released on every path, and the methods must keep their current return values and exception behaviour.

Right now the deserializer for UnmanagedUsersOnTerminal_SC takes a buffer from Marshal.AllocHGlobal, copies the raw bytes into it and calls Marshal.PtrToStructure. Only after that does it call Marshal.FreeHGlobal. If Marshal.Copy throws, for example because rawdatas is shorter than the struct's size, or if PtrToStructure throws, the free is skipped. SerializeExact has the same flaw. Its outer catch swallows the exception, so callers never see the error, yet the buffer stays allocated each time. I'll put everything after the allocation in a try and move the free into a finally. This keeps the method's shape. The return value still flows out, the caught exception still reaches the existing outer catch, and the allocation stays outside the try, so a failed AllocHGlobal never frees an unset pointer. I could use a pinned GCHandle or a span-based read instead, but that changes the marshaling semantics, and this fix is meant to stay narrow.

The same pattern is copied across the sibling ServerToClientMessages types (UserEnrollInTerminal, ReadInfo, ReadCardInTerminal, MessagesTypes, OfflineMoviments), so each gets the same edit. Some spell out the fully qualified System.Runtime.InteropServices names, and I'll leave that style alone. A test should pass a byte array shorter than the struct and assert that the deserializer throws as before while the serializer still returns its existing failure result. Checking for the leak directly is harder, so a repeated-failure loop watching process memory is probably the practical check.